In the IPC request handling, the variable that holds the error response for an unparseable message is named `errRequest` in both failure paths. That name suggests it is a request when it is a response, which misleads readers. It should be named to say what it holds.

When a request message cannot be parsed, the handler calls `CreateErrorResponse` with `IpcResponseCode.UnsupportedMediaType` and passes the result to `SendResponse("UnknownRequest", ..., ipcRequestSpan)`. This happens in two places. One is the catch path, which includes the UTF-8-decoded bytes and the exception. The other is the else branch, which sends "Unable to parse request message". In both, the local is called `errRequest`, even though it is the response sent back. A reader skimming this code could think a request object is being built or forwarded.

I'll rename both locals to `errorResponse` and leave the calls, arguments, response code and messages exactly as they are. Both locals live only inside their own block, so nothing outside changes. There is no behaviour change, so there is nothing new for a test to check. The existing tests for the unparseable-message paths should still pass after a rebuild.